When a player picks a storage device and the storage selector's end call fails, the profile handler should not get stuck. Today a failed storage choice can leave the profile read unfinished for good. It should reset and start the profile read over, so storage gets chosen again and play can go on.

The profile handler has a private `StorageSelectionCompleted` callback, which receives the async result from the storage device selector. If the selector's end call throws, for example because the result is bad or the device went away, nothing resets the handler's state. Then `CurrentProfileHandler.GamerReadComplete` probably never becomes true, and the game waits on the profile forever. The cleanest fix is to catch the failure inside the callback and restart the read from the beginning. Skipping storage or letting the exception bubble up into the update loop would leave the game in an uncertain state, and a restart reuses the path that already works.

The test signs in, then uses reflection to get the handler from the game's private `m_ProfileHandler` field. It invokes `StorageSelectionCompleted` with a null result, which the selector did not give, so the end call throws. The test then asserts that `GamerReadComplete` is false right away and turns true again within 10 of `GameHost.Until`'s steps. That shows the read really started over and finished. The callback must clear `GamerReadComplete` before it starts the read again.